When a spreadsheet has rows after the data that are empty but carry cell formatting, such as a fill colour, the Excel readers return them as data rows. Mapping to objects then yields phantom records. Separately, a header row that repeats a name, for example "备注" three times, breaks reading because the column names collide. Trailing formatted-but-empty rows should be left out. Blank rows between data rows should still be kept. Repeated header names should get distinct suffixed column names.

The readers (ExcelToDataSet, ReadExcels, and the instance ToDataTables) walk every physical row NPOI reports. A row whose cells exist only to hold a style still counts. So a sheet with a header, "a", a styled blank, "b", and two more styled blanks produces extra rows at the end. The blank in the middle is a real gap the caller may care about, since DataTableToList maps it to a null Remark. My plan is to find the last row that has any non-blank cell value and stop there, rather than dropping every blank row. That way interior blanks survive and only the tail is trimmed.

The test needs to pin down what each reader returns, because they differ. ReadExcels gives 3 rows, which probably means it already keeps blanks in the middle. DataTableToList over ExcelToDataSet gives "a", null, "b", so the interior blank is kept. ToDataTables gives 4 rows, meaning the header is counted there or blanks are kept. I need to check each reader's current loop bounds and make the trimming agree with those expectations without changing other behaviour.

For duplicate headers, DataTable throws when a column name repeats. I'll track names already used and append "_1", "_2" and so on for each later repeat, leaving the first occurrence bare. The test should assert the column names are "备注", "数量", "备注_1", "备注_2", and that the value "b" sits under "备注_1". I should also check that a generated suffix can't clash with a header that already uses that name.